Several Newton solvers for backward state lookups in the steam property code converge slowly, wander, or give results that depend on earlier calls. In the p,h and p,s density/temperature solvers, the starting temperature ignores the temperature argument and uses whatever the instance's T field holds. Some Jacobian entries have the wrong scale. The region 5 T(p,h) step and the p from (s,h) solve also take derivatives with respect to the wrong variable. Each solver should start from the caller's guess and take true Newton steps, so results are repeatable and converge.

In the p,h and p,s solvers, the temperature argument is copied into num2, but Estimate[1] is set to Tc / T, which reads the T field. The argument therefore does nothing, and the start point is whatever an earlier call left behind. Boundary routines elsewhere now probably reset T to 0 when no region matches, which would make Tc / T infinite. The unknown in Estimate[1] is tau, so Tc / num2 is the right seed, and I change both variants. If a caller passes a temperature of 0, the seed still divides by zero. That is the caller's input and not state left over from another call, but it is worth checking.

I work through the Jacobians against their residuals. Estimate[0] is reduced density delta. Pressure is Rhoc·delta·R·(Tc/tau)·0.001·delta·phi_delta, so its delta-derivative carries one Rhoc factor. The current Jacobian[0,0] multiplies by Rhoc twice, once as a bare factor and again inside (Rhoc*0.001). I drop the second one in both the enthalpy and entropy variants. The enthalpy residual has R·Tc outside the bracket, but Jacobian[1,0] and Jacobian[1,1] use -Rhoc·Tc. The bracketed terms already match the delta- and tau-derivatives of phi_tau + delta·phi_delta/tau, so only the prefactor changes to -R·Tc. Jacobian[0,1] and the entropy row already agree with their residuals, so I leave them alone.

The region 5 loop iterates on T in kelvin. Its residual fx is h - 1000·R·gamma_tau. The update is T + fx/dfx, which is Newton only if dfx is dh/dT. Today dfx is -1000·R·gamma_tautau, which is the tau-derivative. Differentiating 1000·R·gamma_tau(1000/T) gives -R·tau²·gamma_tautau. Tow is already computed at the top of the loop and currently goes unread, so I use it here. I could instead rewrite the loop to iterate on tau, but the convergence test, Tnw, and the returned value are all in kelvin. Fixing the derivative is the smaller and clearer change.

The solve that finds p from (s,h) uses tau = 1386/T and gammas differentiated with respect to pi. The unknown, though, is pressure in MPa. With pi = p/16.53, the pressure column, Jacobian[0,0] and Jacobian[1,0], needs dividing by 16.53. The tau column is correct as it is. Working in pi throughout would also fix it, but the estimates and the rest of that routine are in p, so scaling the column keeps the change local.

The comments that describe the old behaviour change with the code. These include the notes that the argument "has no effect on the start point", that Tow is "never read", and that the step "assumes that sign convention". Left in place, they would describe problems that no longer exist. Related fixes are landing in other files, such as the NaN checks, the reduced restart densities and the region 3 residual units. Any callers that depended on the old seeding probably need a look, though I expect none relied on it on purpose.

Tests should pin the following. A p,h or p,s solve must return the same state whatever the T field held beforehand, including 0. Round trips through the forward equations should match, with forward h(p,T) then back to T in region 5, and forward h and s then back to p for the 1386 / 16.53 case. Iteration counts should stay well below the loop limits. Testing against published reference values where they exist guards the scale factors, which a round trip alone could hide only if both directions shared the same error.